There is no test yet that the GUI register read and write paths go to the board when one is connected, keep the HAL's register image in step, and fall back to the image alone when the board is closed. I want one added, and I want the tests that need the shared HAL to set it up the same way rather than each doing it in its own copy.

PhaseMeasureTests.MeasuresBetweenTwoOutputsAndFollowsInversion sets up Module1.halApi by itself. If it is null, it allocates a hal_api_s with Marshal.AllocHGlobal, zeroes it and calls Module1.init_api. The new GUI register test needs the same HAL, so I am moving that block into BoardTests as an internal static Hal() that returns Module1.halApi. Both tests can then call it. Once the block is gone, PhaseMeasureTests no longer uses System.Runtime.InteropServices, so that using can be dropped. BoardTests probably already imports it, but I still need to check.

The new test should pin down three things. First, __dev_GuiWriteReg reaches the board and updates get_reg's image. Second, __dev_GuiReadReg with false returns the image even after the board has been written behind its back, and the default call reads the board and refreshes the image. Third, after zlJadeIo_EvalBoardClose the write and read still round-trip through the image. I use register 0x7FA with a value taken from TickCount, OR'd with 1 so it is never zero. I save the register first and restore it with put_reg at the end, because the HAL state is shared with other tests.